Most of the controls on the received-detail form do nothing when used. Clicking Save runs no validation or save. Typing in the received ID field is not filtered. Leaving the discount and special-discount boxes does not refresh the totals. Changing the grid selection, or ticking the item-name search box, has no effect. The handler code for all of these already exists on the form, but none of it is connected to its control's event. Each handler should run when the user acts on its control, so the form behaves as intended again.

In this part of frmReceivedDetail, the routines OnSaveClicked, OnKeyPressDigitsOnly, OnValidateAndRefresh, OnValidateAndRefreshItem, OnUpdateRowState and OnAutoCompleteSetup each have the right event-handler signature. They also have complete bodies that validate txtReceivedID, rewrite txtQty or txtReceivedRate, and call CalculateReceivedTotals or set up autocomplete on txtSearch. None of them carries a Handles clause, though. Unless something elsewhere attaches them, they never run. That matches the problem described: the controls look live but are inert.

The same gap exists in the form's other partial files. Save, close, preview, the check boxes, the key handlers and the currency-box Validated handlers are all unattached. I want every partial to use one wiring approach, so I'm fixing them together. For this file the pairs are btnSave.Click, txtReceivedID.KeyPress, txtDiscountPercent.Validated, txtSpecialDiscount.Validated, dgvData.SelectionChanged and chkItemNameSearch.CheckedChanged. Two of these need a second look before I commit. OnValidateAndRefresh is tied to txtDiscountPercent but rewrites txtQty, and OnValidateAndRefreshItem is tied to txtSpecialDiscount but rewrites txtReceivedRate. I'm only restoring the connection here, not changing what the bodies do, but I should confirm these are the intended controls.

The code itself suggests two ways to do this. One is a block of AddHandler calls in the constructor or Load. The other is a Handles clause on each method. I prefer Handles. It keeps the binding next to the handler, it is the style a VB WinForms form normally uses, and it cannot be skipped by a Load path that returns early. The catch is that Handles only compiles against fields declared WithEvents. I still need to check that the designer declares btnSave, txtReceivedID, dgvData, chkItemNameSearch and the rest that way. I also need to search for any existing AddHandler on these same events. If one exists, the handler would run twice per event, and save would then run twice.

There is a timing change to keep in mind. With Handles, the handler is attached as soon as InitializeComponent assigns the WithEvents field. Any event raised later in initialization will now reach the handler. dgvData.SelectionChanged is likely to fire while the grid is being bound or first shown. When it does, OnUpdateRowState will read chkShowDetail and call CalculateReceivedTotals, perhaps before the form has its data. The CheckedChanged handlers behave the same way if the designer sets Checked, and this file's OnAutoCompleteSetup is one of them. I should check that these paths tolerate running early.

Save validation also behaves differently once it is live. The comment in OnSaveClicked already notes that VB's Or does not short-circuit, so all three checks on txtReceivedID run on every click. The key-press handler now fires on every character. I'm leaving both bodies as they are.

For testing, each of these needs to be pinned down on a shown form:
- One click on btnSave runs OnSaveClicked exactly once.
- A key press in txtReceivedID reaches OnKeyPressDigitsOnly.
- Leaving txtDiscountPercent or txtSpecialDiscount with a rejected quantity or rate replaces that text before totals are recomputed.
- Changing the dgvData selection recomputes totals.
- Toggling chkItemNameSearch reconfigures autocomplete on txtSearch.

A check that opening the form with data does not raise an error during the initial SelectionChanged or CheckedChanged calls would guard the timing concern.